The MRP planning code carries leftover noise: an identity projection that just returns each row before materialising the list, and a loop variable copied into a second local for no reason. The wanted outcome is the same behaviour with simpler, easier-to-read code.

Right now the query that builds the plan rows from ParentItem, SourceFlow, SourceParty and the other fields ends with an extra Select whose lambda only returns its argument, then calls ToList. That projection adds a delegate call per row and nothing else, so I drop it and call ToList directly on the projected query. The result list and its element type stay the same. Further down, inside the loop over groupByitem, the inner foreach names its variable temp and then assigns it to miPlan. I name the loop variable miPlan directly, so the body that looks up itemMgr.GetCacheItem(miPlan.Item) reads the same.

In recent C# each foreach iteration gets its own variable, so capturing miPlan in closures behaves the same either way. I still need to check that nothing in the body reassigns miPlan, because a foreach variable is read-only. A related file also loses a stray double semicolon. Existing MRP tests should pass unchanged; a test comparing the merged plan rows and capacity sums before and after would confirm this.